In the TelriLix code that loads the GalsaLio assembly through the registry entry SOFTWARE\IFDAPPS\GalsaLio, copying OpenNETCF.Desktop.Communication.dll next to our own assembly fails. The directory we work out for our own location is not a usable local path. The directory of the GalsaLio install is also taken from the registry path by stripping "\iFDConvert.exe", but the registered executable is galsaLio.exe. The dll should be copied from the GalsaLio install folder into our own folder so the GalsaLio assembly can be loaded and used.

Both places that load the GalsaLio assembly work out strPathSelf the same way. They call Path.GetDirectoryName on the assembly's CodeBase and then strip "file:\". CodeBase is a URI string like "file:///C:/...". GetDirectoryName on that gives something that is not a clean local path, so the later File.Exists and File.Copy calls point at the wrong place. Turning CodeBase into a Uri first and taking LocalPath gives a proper Windows path. After that, GetDirectoryName returns the real folder. The existing Replace("file:\\", "") then no longer matches anything, but leaving it is harmless.

The source side has a similar problem. The registry value "Path" holds the full path to the executable, and the code strips "\iFDConvert.exe" to get the folder. Other code reading the same key strips "\galsaLio.exe". With the wrong name, the Replace does nothing, and the dll path becomes something like "...\galsaLio.exe\OpenNETCF.Desktop.Communication.dll", which cannot exist. I'm switching to "\galsaLio.exe" to match. Replace is case-sensitive, so this relies on the registry value using exactly that casing. Path.GetDirectoryName on keyValue would be sturdier, but I'm keeping the same form as the neighbouring code for consistency.

The change is needed in both spots: the guarded copy near line 216 and the unconditional copy near line 321. A test should install the assembly under a path with spaces and check that strPathSelf comes out as a plain directory. It should also confirm the dll lands beside our assembly when the registry points at ...\galsaLio.exe.